When opening the startup window from the splash screen fails, for example because creating or showing the startup window throws, the user sees none of the app's error handling. The error message box with the cause and the clean application shutdown never happen. The splash screen is left in an undefined state, and the failure can go unreported. Any exception raised while switching from the splash window to the startup window should instead produce the usual "エラーが発生したため終了します。" message box with the cause, then shut the application down.

In OnContentRendered the try/catch wraps only the construction and Start() of a Task. That Task is built from an async lambda, waits 3000 ms for fonts to load, and then uses Dispatcher.Invoke to create a StartupWindow, show it, and Close() the splash. None of that work runs inside the try. Creating and starting the Task almost never throws, so the catch is effectively dead. An exception from new StartupWindow(), Show() or Close() is raised on the UI thread inside Invoke. It then propagates into the async void lambda, where the surrounding try can't observe it.

I'm moving the try/catch inside the Dispatcher.Invoke delegate so it surrounds exactly the UI work that can fail. The catch then runs on the UI thread, which is where the MessageBox and Application.Current.Shutdown() need to run. I considered wrapping the whole async lambda body instead, so a failure in the delay or the logging would also be caught. But showing the MessageBox from a thread-pool thread is the wrong place, and the real risk is in window creation. The catch keeps the same message text, title, button and icon, followed by Shutdown and return. The return now exits only the Invoke delegate, so "Task End" is still logged afterward, which is harmless.

A test should make StartupWindow construction throw. It should then check that the message box appears with err.Message and that the application shuts down instead of the splash staying open silently.